In GalaxyPlanet, the two places that pack the orbit color index and the star system status index into a Color32 use locals named intMask and intMask2. The names say nothing about which byte each mask selects, so a reader has to decode 0xff and 0xff00 by hand to follow the low-byte-first layout. These two encodings must stay identical, so they should be quick to compare. The masks should have names that state their purpose, the two sites should read the same way, and the encoded output must not change at all.

Two methods build the same encoded color. One is the getter GetEncodedInfoColor, which UpdatePlanetoidToRender refers to. The other is the block in UpdatePlanetoidToRender that sets planetoidRenderer.EncodedInfoColor. Each declares intMask = 0xff and intMask2 = 0xff00. It masks orbitColorIndex into red and green and statusIndex into blue and alpha, low byte first, shifting the high part right by 8. The comments already describe this layout and ask that the two sites stay in step. The mask names are the weak spot: "intMask2" hides that it extracts the second byte, so comparing the two long Color32 constructor calls means matching opaque names.

I'm renaming the locals to lowByteMask and highByteMask in both places, with the same values. That keeps the two expressions visually identical and lets each channel read as what it is. I could pull the encoding into one shared helper, and the duplication does invite it. But the request is about naming, and the getter and the renderer update each have their own surrounding logic. So I keep the change to a pure rename and leave any consolidation for later. I'm not hoisting the masks to class constants either, because that would add a new member just to fix readability.

Behavior must not move. The value 258 still has to give r = 2 and g = 1. An index of -1 still has to give 255/255, because -1 & 0xff00 shifted by 8 is still 255. The status index is still 0 when GalaxyStarSystem is null. A test should pin these cases for GetEncodedInfoColor and check that the renderer's EncodedInfoColor matches it for the same planet. No other callers should be affected, since only locals change.